If the first candidate key in a repeat sequence isn't registered, PlayRequestedSound crashes instead of moving on. When the base sound or one of its numbered variants is missing from the dictionary, playback should quietly try the next key. That way repeated sound effects keep working even when some variants are not registered.

PlayRequestedSound looks up the key with sounds.TryGetValue into the static locatedSound, then reads locatedSound.IsPlaying straight away. TryGetValue sets the out value to null when the key isn't found, so any missing key throws a null reference on that property access. If the name is "_punchTree" and only some of "_punchTree1", "_punchTree2" and so on are registered, a gap in the numbering breaks the chain at that point.

The smallest fix is to treat a null lookup the same as a busy one: it falls into the branch that strips the previous digit, appends the next number and lowers the volume. I could check the boolean TryGetValue returns instead, but folding null into the existing condition keeps a single retry path. I still need to check two things. First, that the loop has a bound so a fully unregistered name can't spin forever. Second, that the code after the loop doesn't assume locatedSound is non-null. A test should cover a gap in the numbered keys and a completely unknown name.